The camera code for soldiers still reads map type and observer status through the client's old `MapInfo` accessor. Other systems (triggers, replay, map and simulation managers) are moving to one game-mode object on the client, and that object now holds the map type, observer flag and game-over state. Until the camera uses the same source, it can disagree with the rest of the game about whether this is a PvP match or whether the local player is watching. That affects camera angles, distances, replay paths and equipment transparency. The camera should read these values from the same place everything else does.

The soldier camera branches on PvP in many places. Four property getters return different values when the map type is `stMapInfo.e_Type.pvp`: 60 versus 90, -60 versus -90, 35 versus 30, and 2.7 versus 7.5. `StartReplay` and `Replay` choose between the PvP and normal replay paths. The reverse-replay setup checks `IsObserver` to aim at the other user's unit and use 1.4 s instead of 0.8 s. The view-mode blend fades the equipment's skinned mesh alpha only in PvP. Every one of these reads `CSingleton<CClient>.Instance.MapInfo`.

The client's per-match state is being consolidated into a single `GameMode` member. The other call sites were spread across `map`, `eti`, `MapType` and `m_cGameInfo`, and they are moving to `GameMode.GetMapType()`, `GameMode.m_nStageID`, `GameMode.NeedPVPNetWork()` and similar. If the camera keeps using `MapInfo`, it either stops compiling once that accessor goes away, or it reads state that no longer matches what the simulation and replay managers act on. A mismatch would be confusing: PvP camera angles with non-PvP replay behaviour, for example.

I could keep a `MapInfo` property on the client that forwards to `GameMode`, but that keeps two names for one thing, and the point of this round is one authoritative source. So each access becomes `GameMode.GetMapType()` or `GameMode.IsObserver`. The comparisons stay exactly as they are, and so do all the numeric results and branch bodies. I will keep the call inline in each getter rather than caching it. The getters are evaluated on demand, and the map type can change between matches.

The observer branch needs some care. It assumes `GameMode.IsObserver` has the same meaning the old flag had: true for spectators, in which case `GetOtherUserUnit(unit.UnitIndex)` is used. I still need to confirm that `GameMode` exposes `IsObserver` with that meaning and sets it before a replay can start. The PvP equipment-alpha path reads `_movedUnit.Equipment.Visual.SkinnedMesh` without any checks, so the map type must be correct at the moment the view blend runs. Otherwise non-PvP units might be touched, or PvP units skipped. Other classes that still use `MapInfo` probably need the same treatment and should be searched for.

A test should set `GameMode` to a PvP map type and check that the four camera properties return 90, -90, 30 and 7.5. It should then switch to a non-PvP map type and check 60, -60, 35 and 2.7. It should also check that `StartReplay` and `Replay` dispatch to the PvP variants only in PvP. Finally, with `IsObserver` set, it should check that reverse replay targets the other user's unit and uses 1.4 s, and otherwise uses 0.8 s.